When report data contains a null field, such as a subject's UnitValue, the template engine sees it as an empty string rather than null. Expressions then misbehave: adding units together concatenates text instead of summing, so totals come out wrong. Nulls should reach template expressions as real JavaScript null, still render as nothing in {{ }} output, and survive reading data back from the engine.

In SetESEngineScopeObject and the matching per-value path, any null value is replaced with "" before it goes into the Jurassic scope. That is why arithmetic breaks: in JavaScript a number plus "" becomes a string, so a total over preferences where one UnitValue is null turns into concatenated digits. Instead I want to pass Jurassic's Null.Value, so null + 2 gives 2 and the missing unit adds nothing, as the data intends. I keep the string and DateTime handling as it is and change only the null fallback.

This has two knock-on effects. In the {{ }} interpolation loop, _engine.Evaluate(fundata).ToString() on a Null would print "null" into the report where it used to print nothing, so I evaluate first and emit "" when the result is Null. When data is read back from the engine into entries, CleanseJurassicData probably returns null for a Null value, and the current check drops the key entirely. I keep the key with a null value when the source was Null, so round-tripped objects keep their shape. A test should add a preference whose UnitValue is null alongside numeric ones and check that the rendered total ignores it, and that a bare {{ }} over a null field renders empty rather than the word null.